The core layer does not build on its own, so it cannot be compiled or tested apart from the full app. It depends on a CydeRio_iOS namespace it shouldn't need, and one call in the content-URL routing no longer matches ViewStringUrl's signature. It should compile standalone so the router and login can be unit tested.

This file pulls in `using CydeRio_iOS;`. From here that looks like a leftover reference to a platform project the core layer shouldn't depend on. Probably nothing in this file needs it, but I still need to confirm that once it's dropped.

In `ViewContentUrl`, when `RawData["iterator_id"]` is present and not "-1", the method builds a path from `AppScreensEnum.Survey` and the iterator id, calls `ViewStringUrl` with only that path, and returns. `ViewStringUrl` now apparently takes a second argument, probably some extra query or context data. Passing `null` keeps the current behaviour, since this route has nothing extra to supply. I'd rather not add an overload, because that would hide the new parameter at every other call site.

The new core tests drive `CydeRio_App` directly and stub out its panel delegates. A test should pin down that content with an iterator id routes to the survey path, and that content with "-1" or no id falls through to `base.ViewContentUrl`.